In the slot-style item spin on the result board, the local that holds the per-step wait is named `tempDelay`. That name hides its role as the delay between highlight steps, which grows each lap of the fast spin and is then fixed for the slow pass. Rename it so the coroutine reads clearly. Behaviour and timing must stay exactly the same.

The coroutine starts a local from `delay = 0.1f / _itemList.Count`. The fast spin runs `_itemList.Count * 4` iterations. Each one activates an item's `item_get`, plays the result SFX, waits, then deactivates it. Whenever `i != 0 && i % _itemList.Count == 0`, the wait grows by `delay / 2.0f`. After that the same variable is reset to `0.25f` for the slow pass, which waits between steps except on the last round, where the item stays highlighted. The variable is the interval between highlight steps in both phases, so "temp" says nothing about it. `stepDelay` names it for what it is.

I keep a single variable rather than splitting it into separate fast and slow delays. Splitting would be a larger structural change, and a rename is all that's needed here. The edit is purely lexical. Every read and write of `tempDelay` in this method must be renamed, and there should be no other references, since it is a local. A test, or a quick play-through, only needs to confirm that the timings and the item landed on at `(numberOfRound - 1) % count` are unchanged.